Several controllers use a needless two-step pattern on their validation-error paths. They await ReturnValidationError, store the result in a throwaway local such as result, r, ret2, c2 or v, and then return that local on the next line, sometimes with stray blank lines in between. This clutters early-exit branches that are already dense with lookups and comments, and it reads as if something might happen to the value before it is returned. The wanted outcome is that each of these branches returns the awaited validation error directly, with the same responses as today.

In the maps controller's update path, every validation failure follows the same shape. It declares a local named result, assigns it the awaited ReturnValidationError call, and returns it on the next line. This covers the map-not-found check, the image-decode failure and each of the six neighbour lookups for above, below, north, south, east and west. In the image branch a blank line sits between the assignment and the return, which makes the code look as if something might go there. Nothing ever does. The local is assigned once, read once, and nothing touches it in between.

The fix is mechanical. I will collapse each pair into a single return of the awaited call. Evaluation order is identical: the ValidationResult is built with the same message and member names, the task is awaited, and the method exits with that value. Behaviour stays the same. The existing comments stay where they are, including the note that returning early skips SaveChangesAsync so neighbour links already written in this context are not saved. That comment still describes the code accurately after the edit.

I considered a larger refactor, such as a helper that resolves a neighbour map or returns the error. The six direction blocks are nearly identical and invite that. But each one writes a different reverse field and reports a different member name, and folding them together would move the early-exit points around in a method whose partial-write behaviour is documented in comments. That is a separate change with real review cost. This task is only about the redundant local, so I keep the structure intact.

One detail matters for correctness. Each of these locals lives inside its own if or catch block, so the same name result appears in several sibling scopes without clashing. I need to check that the method has no other variable named result in an enclosing scope that these were shadowing. If one exists it is unaffected, since I only remove inner declarations. I will also leave the odd spacing inside the string.Format call for MapImageInvalid exactly as it is, so the line stays recognisable.

The same pattern exists in other controllers, and I will apply the same collapse there. That includes the holiday device groups service, with the partition-required, name-in-use, eight-group-limit and comma-separated-identifiers errors, and the holidays service, with the missing holiday groups and missing time zones. It also includes the input time zones controller, where the trailing "invalid model" comment needs to move onto the new return line. In three places the local is typed explicitly as ActionResult rather than var. Returning the awaited value directly relies on the method's return type accepting it, just as the local did, so this should compile unchanged. I will confirm with a build.

Since behaviour does not change, no new test is strictly needed. What the existing tests should pin down is that each early exit still produces the same validation error with the same member name: Id, ImageData and each direction's MapId property on maps, and Name for the holiday group name clash. A map update with an unknown neighbour id should still return MapNotFound against that direction's field. If these cases are not covered today, adding one per direction would guard against a later refactor swapping member names.